ButtonGameOverBase has small readability problems. The fade-out completion callback has a meaningless parameter name, `asdf`, and there is a local `iconSize` declaration that nothing appears to use. Tidy these so the code reads clearly, without changing how the button fades or lays itself out.

When the contents are replaced, the button disables its collider and calls AlphaTo(0.3f, 0.0f, …, GoEaseType.CircOut). The completion handler re-enables the collider and calls refresh(). The handler's parameter is named `asdf`, which tells a reader nothing. I'll rename it to `tween`. That matches the style used for the same cleanup in the Vector3TweenWrapper onComplete lambda. The lambda body never reads the parameter, so the rename cannot change behaviour. In the layout section there is a `float iconSize;` declared next to the header and subheader sizes. It looks unused, and I plan to delete it. Before deleting, I still need to confirm that nothing later in the method assigns or reads it. Otherwise the method stops compiling.

No runtime behaviour should change. Two things need a quick check: the fade still blocks clicks until it completes, and refresh still runs afterward. A successful compile is the main guard for removing the declaration. I'm not removing the other size locals. They are probably used further down, and that would be a separate decision.